When a pay-and-check-account flow row is inserted for a past date, PayOperDate is stamped with the server's current time and the requested Date is lost. Rows entered for earlier days should carry that day's date. Entries for today should still get the actual current time.

Right now the insert into PayAndCheckAccountFlow sets PayOperDate to GetDate() unconditionally. The caller passes Date, and CreateFlowParameters already binds it. But the insert never uses it for the operation date. So a record back-filled for yesterday shows up as today's, and date-based reporting misfiles it. I want PayOperDate to follow Date. When Date is today I still want the real timestamp, because the time of day is useful for same-day entries. The fix goes in the SQL itself as a CASE: compare @Date with convert(char(10), GetDate(), 120). When they match, use GetDate(). Otherwise use convert(datetime, @Date), which gives midnight of that day.

The catch is that the comparison is a string match against the yyyy-mm-dd form. It only works if Date arrives in exactly that format, so I should probably check what callers pass and how CreateFlowParameters types @Date. A test should insert once with today's date and expect a current timestamp, and once with an earlier date and expect midnight of that date. The comment above the query needs updating to describe the new rule.